Looking up an item's measurement unit or a currency code by alias fails today, because the command throws instead of returning the text. Both lookups should run and hand back the full value, however long it is, so callers can rely on them.

Both lookups call a stored procedure, pass @Alias, and declare an NVarChar output parameter (@MeasurementUnit in one, @CurrencyCode in the other) with no size. An output NVarChar parameter with a size of 0 makes the command throw, so neither procedure ever gets to return its value. The comment above the measurement-unit parameter only says no size is given, which hides the real problem.

I'll give both parameters a size of -1, meaning max. I could instead pick a fixed length that matches the procedures' declared outputs. But I don't know those lengths from here, and a guess that is too small would cut the value short without any error. Using max avoids both the exception and the risk of truncation. I'll also rewrite the comment to say why the size is there. Other NVarChar output parameters elsewhere probably have the same problem and are worth a search. A test should call each lookup with a known alias, check that it returns the complete string without throwing, and include a long value to rule out truncation.